The command parameter panels come up broken. The box command's panel has no X, Y and Z size fields to type into, and the "Boolean targets" selection list is treated as if every parameter were one. Each panel should list each command's parameters exactly once, own parameters above inherited ones. Only the parameters marked for it should get the boolean-targets list, so users can set sizes and pick boolean targets again.

The panel builder skips a parameter in both ordering passes whenever `template.ControlTypes.HasFlag(ParameterControlTypes.None)` holds. The special boolean-targets list is chosen by the same test. `None` is probably zero, and `HasFlag` with a zero value is always true. So every parameter is skipped in both passes, and any parameter that reaches the control-building code would take the boolean-targets branch. That is why the box panel has no size fields. Writing the test as an equality with `None` would not help, because ordinary parameters with no flags would then match. What is missing is two distinct marker bits. I'm adding `ObjectForTopInTreeParameters` as bit 9 and `SpecialSelectionListBoolean` as bit 10 to the enum, after `ReadOnly` at bit 8, and testing those flags in the two passes and in the boolean branch.

Other code has to follow. Each command that declares a `BooleanTargetsSelectionList` parameter with `ControlFlags = ParameterControlTypes.None` (ExtrudeCutCmd and the command modes) must carry the new boolean flag instead. Any parameter meant to be an object-for-top-in-tree entry still needs a look, to mark it with its new flag. A test should drive the box command the way its ribbon button does. It should find the XLength, YWidth and ZHeight fields in the panel, type 10, 20 and 30, and check that the resulting brep's volume is 6000.